The skeet semifinal test hard-codes 4 as the number of players when it ranks semifinal scores and checks win and rank results. If the tournament player count ever changes, the test silently checks the wrong players. It should follow the ranking system's own player count.

Right now the semifinal test builds the expected order by taking Enumerable.Range(0, 4), sorting by semi.GetScore descending and then by index. It then loops i from 0 to below 4 to check IsWin and GetRank for each seat. That 4 is a magic number standing in for the player count that IngameRankingSystem already exposes as TOTAL_PLAYER_COUNT. I'll use that constant in both places so the range and the loop can't drift apart from each other or from the system.

I'm leaving the 2 alone, both in final.Count() and in the order.IndexOf(i) < 2 win check. Those describe how many players advance, not how many take part, so tying them to the player count would be wrong. The other assertions stay as they are. The test still pins down that the top two by score, with ties broken by index, reach the final and that the ranks run 1 through the player count.